When a solution that nests one package inside another, such as a bag packed into a carton, is written to the Excel output tables and read back as an initial solution, the nesting does not survive. The inner package gets recorded as if it were an item of the first order, which is wrong, and reading fails outright when there are no orders. Reading back our own output should rebuild the same solution: the bag sits in a carton, nothing is reported as a violation, and every item, including those inside the bag, is still accounted for.

Today, when the initial solution is built from the tables, InitialSolution keeps each package's contents in Assignments as lists of AssignedItem. Placing a package inside another package goes through the same type: it builds an AssignedItem whose item slot holds packageIndex and whose order slot holds mInput.Orders[0].Index. The comment there admits it throws without orders. Even with orders, the solution later sees an "item" whose index is a package position, so the nesting comes back as nonsense.

The fix is to record what is really there. Assignments becomes a list of IAssignableElement, so an entry can be an AssignedItem or an AssignedPackage. Placing a sub-package then adds an AssignedPackage. Linking by the inner package's Guid would be the obvious choice, but that Guid does not exist yet. The Package object is only created when the Solution copies the initial solution. So until then I keep the inner package's position in Packages in its Index field, and leave PackageIndex at default. This also removes the need for any order, so the no-orders crash goes away.

On the Solution side, packages are already processed in order of PackageClass.Level, lowest first, so inner packages exist before their containers. I keep an array that maps each position in initialSol.Packages to the Guid of the Package created for it. When a copied assignment is an AssignedPackage, I set its PackageIndex from that array using its stored Index, then point EnclosingPackageIndex at the new container as before. This depends on the level ordering holding. If a container were processed before its inner package, the lookup would give an empty Guid. The rule that the parent's class must be higher should prevent that.

The test has to build the case. The template's tables are fixed when created, so I need a helper that appends rows to an existing table. I change table creation to cover only the header row and route all rows through ListRows.Add, so the initial rows and the extra rows use the same path. Then I add a BAG package type whose parent class is Carton, a SOCKS item that must go into a Bag, and an order O3 with four socks. The prepared workbook is passed to WithOutput. I need to check that WithOutput accepts a workbook; if it does not, I extend it.

The test should pin down several things. The Output table now has 9 rows instead of 4. The read-back solution is not illegal and reports no violations. The package type IDs match those of the written output. The BAG package is enclosed by a package whose class is named Carton. Collecting items recursively from every top-level package, meaning those with no assigned parent, yields exactly A, A, A, B and four SOCKS. That last check shows the socks inside the bag are still reachable through the carton and are not lost or duplicated.